For a reading, the displayed status, healthy-weight range and target weight change have to follow the cut-offs of whichever standard is selected. That means the WHO bands, or the risk bands of the other standard. A BMI exactly on a cut-off must land in the higher band. Users rely on these numbers for advice, so a misclassified boundary or a wrong target misleads them.

GetInfo on fmDaisy fills several ByRef outputs from a record. Status, range text and target are the ones at stake. I need them to track the chosen standard. Under WHO, 18.5 starts Normal, 25.0 Overweight and 30.0 Obese. Under the other standard, 23.0 starts Moderate Risk and 27.5 High Risk. Each boundary has to be inclusive on the lower edge of the upper band. Comparisons written with > rather than >=, or one set of bands used for both standards, would put boundary readings in the wrong class. I still need to check how the standard is picked inside GetInfo.

The target should be the signed distance to the nearest edge of the healthy range. At 1.60 m that range is 47.4–64 kg for WHO and 47.4–58.9 kg for the other standard. That gives +0.4 below the range, 0 inside it, and a negative value above. The range text should use the same bounds.

GetInfo is private, so the test calls it through reflection with an argument array and reads the outputs back. It should cover each boundary under both standards, plus one value below the range under WHO and one above the range under each standard.